In the timeline script, the label and button instantiation helpers both hold the freshly created child in a local variable called `instance`. The name says nothing about which prefab it came from, which makes the two helpers harder to tell apart when reading or debugging them. I want each local named after what it actually is, a label object or a button object. Behaviour should not change.

Today `InstantiateLabel` and `InstantiateButton` each call `NGUITools.AddChild(parent, ...)` with `TitleLabelPrefab` or `HitoButtonPrefab`. Each stores the result in a local named `instance`, then reads `UIDragScrollView` components from it and either a `UILabel` or a `HitoButton`. The two bodies look nearly identical, and the generic name hides which prefab is in play. I'll rename the local to `labelObject` in the label helper and to `buttonObject` in the button helper, and update every use inside each method. That covers the `GetComponent` and `GetComponentsInChildren` calls. Both locals are method-scoped, so nothing outside these two methods refers to them. I'm leaving the other names alone, such as `butao`, `dragscrolls` and the `VerticalScrollView` parameter, so the change stays a narrow rename.

Behaviour stays the same. The same prefab is instantiated and the same components are fetched. The same fields are assigned: the label text, the font size bump by `AppController.fontIndex`, both scroll views, and `hito` plus `UpdateButton`. The existing comment still applies. It warns that the label prefab needs at least two `UIDragScrollView` components, horizontal first and vertical second, or the indexing throws, and the button helper indexes the same way. No new test is needed beyond confirming it compiles. At most I'd check that the timeline still builds its labels and buttons with both drag scrolls wired.